The game window has several reliability problems. A PGN file that fails to load, for example one that can't be read or whose game has an invalid FEN, leaves the window stuck so that no later file can be opened. An invalid FEN should give a clear error instead of failing. Searches can miss games: a position search skips rows, and an endgame search misses an endgame that only lasts from a later ply. The Clear Filter button's visibility is unreliable. The board leaks images and buffers on every repaint. Some UI work runs off the UI thread, and jumping back through the move list can target a move that is not shown yet. All of these should simply work.

The loading path is the most visible failure. SetCurrentFile sets isLoading, reads with a StreamReader, converts to the DataTable, and only then clears isLoading, restores the cursor and calls EnableDisableControls(false). Any exception on the way, such as an IOException from an unreadable path, skips that cleanup, so isLoading stays set and the next load is ignored. I'll wrap the read, the conversion and the recent-files update in a try with the cleanup in a finally. That way the exception still propagates to the caller but the form recovers. Separately, FEN.GetPositionFromFEN can return null for bad input. I'll check for that, show "Invalid FEN position." and return rather than carry a null position forward. The test should load an unreadable file, then a file with a bad FEN, then a good file with two copies of the games, and expect four rows plus the FEN message three times.

The searches have two distinct bugs. In the position search loop I index FilteredView by rowNum, but GetDataForSearch resets PositionMatchPly. When the view is filtered by an earlier position search, that reset drops the row from the view and shifts every later row down by one, so the loop skips rows. Snapshotting the rows into an array before looping avoids this. Re-querying the view or looping backwards would be more fragile. In the endgame check, matchedPly is left set when the endgame turns out not to last. A later ply that reaches the endgame for good is then never recognised. Resetting matchedPly to -1 in that branch fixes it. A test game that reaches R vs R for one ply, then again for good, should make the count go from one to two.

The Clear Filter visibility compares the RowFilter, or the freshly built rowFilterString, with defaultSearchString. Since FilterGamesList empties a filter equal to that default, the right test is whether FilteredView.RowFilter is empty. That goes in both places, and the comment on defaultSearchString should say how it is used now. The string itself still has to track the filter format.

In OnPaint the buffer is created at boardSize + BoardX by boardSize + BoardY, but the check compares it with boardSize alone. Unless both offsets are zero, every paint allocates a new bitmap, and the old one is never disposed. I'll compare against the same sums and dispose the previous buffer before replacing it. Each piece image from Image.FromFile is also left undisposed, which keeps files locked and leaks GDI handles, so it gets a using declaration. A test should repaint twice and assert the buffer is the same object.

Two places push UI work onto a worker thread. RefreshBoard runs Invalidate inside Task.Run. Invalidate only queues a repaint, so I'll call it directly and return a completed task, which keeps the signature for callers. The move-list setup runs ShowNextBatchOfMoves inside Task.Run, but that method reads and sets the panel's scroll position. It should run on the UI thread.

When navigating backwards, the code shows one more batch only if newply exceeds LastShownPly. That condition is the wrong measure, and one batch may not be enough. I'll loop while the target link's index in Links is at or beyond LastShownPly. A null link gives index -1 and skips the loop. I still need to confirm that ShowNextBatchOfMoves always advances LastShownPly, or the loop could spin. Other files change alongside this: the filter dialog rejects pasted non-numbers, and the piece images there are disposed.